The join dialog should handle tracks and routes through one shared notion of a "feature in the join list": something the dialog shows by its name and the join releases when done. Track joining currently uses its own feature type and track wrapper, so route joining cannot share the same dialog contract. Track joining should use the shared type.

Right now TrackJoin_t's ReverseFeature, RemoveFeature and Features are typed on a standalone FeatureIntf_t. ReverseFeature casts that to FeatureJoinIntf_t.Track_t to reach mTrack, so the join interface itself carries a track-specific wrapper. I am declaring the list item as FeatureJoinIntf_t.FeatureIntf_t, an IDisposable nested in the interface. The other partial of TrackJoin_t already uses that type for moving, highlighting, rebuilding and disposing, and RouteJoin_t uses it for its Route_t items. This file therefore has to agree, or the class won't satisfy the interface. I'll keep the cast, but aim it at the track wrapper in its new home, q.Track_t. The q name is unclear, and I'm leaving it as it is.

Behaviour shouldn't move. ReverseFeature still reverses the track in place and then calls UpdateJoinedTrack. RemoveFeature keeps its Contains check, and the joined track is still rebuilt even when the feature isn't in the list. Whether any other code still references the old top-level FeatureIntf_t or FeatureJoinIntf_t.Track_t still needs a look. A test should check that reversing and removing a track still rebuild the joined track. It should also check that Features hands the dialog the same items that OnDispose later disposes.